Our report tests run under a culture whose decimal separator is a period, but the people who use the system work in a Spanish-speaking culture that writes amounts with a comma. So the suite checks output that no user ever sees. It also cannot catch code that formats or parses numbers the wrong way for real users, such as reading a VAT rate. The report tests should run in the users' culture, and their expectations should match what those users actually get: totals and other formatted figures with comma decimals.

These sales-report tests assert on the text listing of each rendered report. Today they expect the formatted text boxes to show period decimals: "txtTotal: Total: 150.00", "Reservas: 1  Total: 30.00", "Comprobantes: 3  Total: 165.00". That only holds because the harness runs under a culture where a period is the decimal separator. Our users run a comma-decimal culture, so these expectations describe output nobody gets. They also hide culture-dependent mistakes, like the VAT-rate reading in the pre-printed invoice that the new document test covers.

The harness will switch to the users' culture, which is probably set in shared test setup and is worth a look. This file then has to follow. Within one listing line, two kinds of value need to be kept apart. Values a report formats through the current culture change to commas. That covers the txtTotal boxes and the payment description that code builds as "EFECTIVO PRUEBA: 80,00". Raw data cells that the listing helper writes out keep their period, as in "admin | 2 | 150.00", "EFECTIVO PRUEBA | 165.00" and the trailing "| 80.00" on the invoice line. That is why the ReporteVentas line ends up mixed: "EFECTIVO PRUEBA: 80,00 | 80.00". The cells probably come from an invariant rendering inside the listing helper, which I should confirm rather than assume. I will update each expectation to what the users' culture produces, not force everything back to invariant. Forcing invariant would defeat the point of testing in the real culture.

I need to check the negative checks again. In the horario test, DoesNotContain("80.00") is still meaningful, because the admin sale would show up in a raw cell as "80.00". The "0001-1210" exclusion has nothing to do with culture. The loops over ReporteVentasResUsu, the Sucursal variants and the ResumenVentaDetallado family share one expectation per loop. So every report in a group has to format its total the same way, and a variant that hard-codes a format would fail there.

Other test files need the same treatment. In the document tests, totals, VAT percentages and product quantities become comma-formatted ("21,00%", "5,000", "292,00"). Where a test builds an expected date with ToString, it has to say InvariantCulture explicitly so it matches the raw cells instead of the ambient culture. I am adding one new test for the pre-printed invoice with lines at 10 % and 5 % VAT. It checks that each subtotal goes into the right column and that the txtIVA5 and txtIVA10 totals come out in the users' culture.

The tests should pin down that the user-facing totals use the comma separator and that the raw data columns stay stable. With that in place, any later formatting change in either layer fails loudly.